SpareUsageHistoryDetailViewModel can't be built around a navigation context. Callers can't wrap an existing SpareUsageHistoryDetail, or start a new one, with the dirty-tracking choice they need. Sibling entity wrappers such as MemoDetailViewModel and CompanyContactViewModel are getting the same set of constructors. This wrapper should match them so callers construct it the same way, while WCF can still create it without arguments.

SpareUsageHistoryDetailViewModel derives from BaseEntityWrapper<SpareUsageHistoryDetail>. Today it exposes properties like QuantityAdjusted but declares no constructors of its own. That leaves only an implicit parameterless one, so there is no way to pass an INavigationContext or an entity through to the base. The sibling wrappers are gaining a standard shape. An existing-entity overload calls the base with isNew false. A new-entity overload builds a fresh SpareUsageHistoryDetail and calls the base with isNew true. Each has a variant with isStartMarkingDirty defaulting to true, and the final base argument is always true. I'll copy that shape here exactly so every wrapper behaves alike, rather than adding a factory or a single constructor with optional parameters.

Once I declare any constructor, the implicit parameterless one disappears. So I have to restore it explicitly, with the "[For WCF]" comment, for deserialization. It chains to the base's parameterless constructor, which needs a quick check to confirm it exists. INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive is needed. A test should pin down that the existing-entity overload leaves the wrapper not new, and that the new-entity overload marks it new with a non-null entity. It should also check that isStartMarkingDirty defaults to true, and that the parameterless constructor still works.